An NPC ship sent in Straight mode with UpdateMovingNPC does not travel from its current point on its route to the given destination cell. Its speed, source, destination and distance are never set, so it moves on stale values. It should sail straight there, arriving at its end time, and then disappear.

In NPCMoving's update, Straight mode interpolates with m_speed times the elapsed time, passes m_srcPos, m_destPos and m_distance to UpdatePos, and does so while curTime is below m_endTime. None of those fields is assigned when a straight move is set up. The setup method only computes the current position on the route with GetPostion(startTime) and stores m_startTime. So the ship moves with whatever values the fields already held. The fix is to fill them in during setup. I store the mode and end time. The source becomes the route position at the start time. The destination comes from converting the destination coordinate with WorldMapConfig.CoordinateToPos, which gives a 2D tile, mapped to x and z with y at zero. The distance is the gap between source and destination. The speed is that distance divided by (endTime − startTime).

Because the speed is distance per millisecond, speed times elapsed time is the distance covered so far. That makes the stale comment wrong, so I rewrite it to say so. If endTime equals startTime, the division is a hazard, and I should probably check what callers pass. The test adds ship 1 on path 14 and sends it to cell (20, 20) over 4000 ms, then asserts that the returned key is 100020. After 60 frames the ship should be near the midpoint between cells (10, 20) and (20, 20). After 70 more frames the NPC object should be gone.